Section comments in the receipt formatter, and in the other server code, still carry planning references such as "(S-02.3)", "(S-02.12/13)" and "Sprint 6A:". These tags belonged to a past work plan. They mean nothing to someone reading the code now, and they go stale. I want the comments to keep their descriptive text, for example "Cabeçalho da Loja", "Itens Comprados", "Totais" and "Comprovante de Estorno / Devolução de Venda", without the sprint or story codes. The aim is that the code explains itself and does not point to outside tracking.

DanfeReceiptFormatter builds the NFC-e style receipt as an HTML string with a StringBuilder. It sets out the work in numbered comment banners: store header, purchased items, totals, approximate taxes, access key and lookups, and the customer and operator footer. Smaller comments mark the store logo and the courtesy justification. The method FormatarComprovanteEstornoHtml, which builds the refund or return receipt, has a banner of its own. Each of these comments ends in a parenthesized code: S-02.3, S-02.4, S-02.12/13, S-02.15, S-02.16, S-02.17, S-02.18/19, S-02.20/21 and S-02.22.

These codes are what is wrong. They tie the source to a planning document instead of describing the code. A new reader has no way to resolve "S-02.18/19", and the numbering drifts as the receipt layout changes. The descriptive Portuguese text beside each code already says what the block does, so the codes add nothing.

I will keep each comment exactly as it is, minus the parenthesized code and the space before it. The box-drawing dashes and the "1." to "6." section numbers stay. Those numbers are local to this method and match the order of the output, so they still help a reader. I could delete the banners entirely, but that would lose real structure in a long method that appends markup. I could also move the codes into a doc comment, but that keeps the external reference alive. Stripping only the tag is the smallest edit that fixes the problem.

This is comment-only work, so no behavior changes. Nothing moves in the HTML. That covers the img tag with the onerror handler, the dashed separators, the tax line computed from TotalLiquido times 0.18, the access key block guarded by FiscalChaveAcesso, and the consumer line that falls back to "NÃO IDENTIFICADO". The one edge case is mechanical: I must not catch any string literal that happens to contain parentheses or similar text, and I must edit only comment lines. "(18.00%)" in the tax line and "(CPF/CNPJ: " in the consumer line sit inside appended strings, so a careless search-and-replace on parentheses could hit them.

The same cleanup applies elsewhere. The request records file in the Vellaza.PDVServer namespace has a "Sprint 6A: Pizza tamanho" banner above PizzaCalcRequest. It should become just "Pizza tamanho", and the trailing dashes should be extended so the line keeps its width. I should probably search the project for other "S-0" and "Sprint" markers in comments and clean them the same way. I should check each hit, since some might sit in user-facing strings or migration names that must not change.

No test needs to change, because behavior is identical. The useful check is that the solution still builds. Any existing snapshot or string-comparison tests of FormatarComprovanteEstornoHtml and the main receipt method should still pass unchanged. That confirms only comments were edited. If there is no such snapshot test, comparing the generated HTML for a sample sale before and after the edit, including a courtesy sale and a contingency sale, would show that the output is byte-for-byte the same.